When a store has both incoming store transfers and receiving purchase orders enabled, the menu shows the wrong rows: the incoming transfers entry is lost or renamed. Opening purchase orders without a usable access token crashes the page instead of telling the user. Both should work, with a readable alert.

In the module menu builder, the "Incoming Store transfers" case sets the name, description and image for the store transfers row on the same `module` object and adds it to `tempModules`. Probably that object was already added as the incoming store transfers row, so the overwrite turns that row into a second store transfers row. I'll build a fresh `SubscriptionModule` for store transfers and leave the original intact. In `PurchaseOrdersPage`, `updateCountListFromServer` lets a failure from `GetOpenOrders` escape into `OnAppearing`. I'll catch it there and show `DisplayAlert` with the exception message. Then `updateCountList` and the loading-indicator reset still run, and the empty list shows its normal text.

The test should enable both modules and open the menu. It checks that the incoming store transfers row sits directly above receive purchase orders, and that the store transfers row is also there. It then taps receive purchase orders. The last dialog should contain the access-token message, the screen should read "No active purchase orders found", and `Host.Errors` should stay empty.